When two requests grant costing-code access for overlapping pairs at the same moment, the bulk insert hits a duplicate-key error and the whole batch is dropped silently. Grants that were not duplicates go missing. All non-conflicting grants should still be saved.

Right now the code checks which pairs already exist and builds `dict`. It then calls `Db.BulkInsertAsync` on `dict.Values` with `SqlBulkCopyOptions.FireTriggers`. A `SqlException` with `Number == 2627` is caught and ignored. The catch assumes the duplicate means the work is already done, but a bulk copy fails as a unit, probably with nothing committed. If another request races in and inserts a single pair, every other new grant in this batch is lost too. The comment "ignored" hides that loss.

I keep the fast bulk path for the common case. Only on 2627 do I fall back to inserting each access with `Db.InsertAsync` and swallow 2627 per row. That way only the rows that truly exist are skipped. I don't want to re-query existing pairs before the fallback, because that reopens the same race. Per-row inserts are slower, but they only happen on the rare conflict path.

I still need to check whether the "updated" marking afterwards is based on `dict` and stays correct when some rows turn out to be duplicates. I also need to check that `InsertAsync` fires the same triggers the bulk copy did.

A test should pre-insert one pair of a multi-pair batch after the check runs, then assert the rest are persisted and no exception escapes.